Two problems show up in the headless host. Scripts in the main title and world map scenes look up named objects with GameObject.Find: the title's ship effect and the UI camera. The scenes are registered with only their root script, so those lookups find nothing. Also, the "look" output lists every visible text, including blank ones and the shadow copy printed right after each text. That buries the useful output. Both scenes should find their named objects, and "look" should print each meaningful text once.

Right now each scene is registered with just a root script type: MainTitleScene for Main, WorldMapSceneManager for World. MainTitleScene and WorldMapSceneManager probably call GameObject.Find for "feb_effect_maintitle_ship" and "UI Camera", and those calls come back empty because nothing in the scene has those names. I want RegisterScene to also take a list of object names that get created when the scene loads. Main gets both names and World gets "UI Camera". Other scenes stay as they are for now. RegisterScene in EngineLoop needs a params string overload, and the scene loader has to create the named objects before the scripts run. I still need to check that ordering. A test should load Main and World and assert that Find returns the named objects.

For Look, I considered deduplicating all texts with a set. But a shadow is the same string as the text printed just before it, so comparing against the previous text is enough. A set would also hide two separate labels that happen to share a string. Blank or whitespace-only texts get skipped, and they do not reset the previous-text tracker. A test should feed a text, its shadow, and a blank, and expect a single line.